Each test that starts a run or the dock has to rebuild scene content itself. It hides the debug panels, trims arrays, wires the bomb switch and builds prefabs through its own helper. That copies the scene setup across many tests. Scene content should be built once and be the same for the start program and the tests, so tests only set what they actually test.

Right now the run start in RunTests hides the UiMainDebug "m_MainPanel" itself, and it builds enemy prefabs with TestData.Prefab. Other tests do the same kind of scene setup. DockFlowTests hides the dock debug panel, RunUiTests trims m_ModuleButton down to three, and BombAndDroneTests wires a BombSwitch under the stage bomb. The cause is that nothing describes a scene's inspector content in one place. I'm adding a shared layout that the start program and the tests both use. It fills empty serialized arrays, builds prefabs on an inactive shelf, and hides the panels a scene starts hidden with. So the run start stops hiding the debug panel, and enemy prefabs come from Layout.Prefab.

I'm not keeping TestData.Prefab next to it, because two prefab builders would drift apart. All its callers move to Layout.Prefab, and I still need to confirm every remaining caller is covered. Tests should show the debug panel starts hidden, that each enemy prefab carries EnemyCommonParam with its own EnemyNo, and that the bomb switch exists without per-test wiring.